In the generated permission SQL, the local variable holding the doubly-escaped principal name is called `sql`. That reads like the whole script, not one escaped fragment, so it is easy to misuse. Give it a name that says what it holds. The output must stay identical.

The method builds a script: a login stage, then an EXEC('USE [vt]; ...') batch. Inside that batch it checks sys.database_principals, creates the user, and adds it to db_owner. The principal name `asil` goes through Metin twice, because it sits as N''...'' inside the EXEC string. Its quotes have to survive two rounds of unescaping, so O'Neil becomes O''''Neil. The bracketed name gets one extra Metin as `adExec`. That value lands in a local named `sql`, which suggests it holds the statement text, not an escaped literal. Next to `adExec`, the naming is inconsistent. I'll rename it `asilExec` so the pair reads alike and shows its destination is the EXEC string.

This is only a rename. Both the declaration and the single interpolation in the IF NOT EXISTS clause change, and the string output must not change at all. I'll check that no other reference to `sql` exists in the method. A test should pin the exact output for a name containing a quote, such as O'Neil, including the four-quote form in the WHERE clause.